When a run ends, the fail and obstacle achievements are credited from the game's event counters, but the values pass through redundant casts. I want the counters used as the integers they are, so the achievement code stays simple and follows the counter API's typing.

In CalculateResult, the game_fail and game_hinder achievements get their amounts from GameEvent.GetInt("DeathCount") and GameEvent.GetInt("ObstacleCount"), each wrapped in an explicit (int) cast. The name GetInt says it yields an int, and the work in other files probably makes that return type explicit. If so, the casts add nothing: the value and the IncrementAchievementCount overload it reaches are the same without them. Dropping them makes a later change to the counter API show up as a compile error here, not get hidden behind a cast.

The distance achievement is a different case. It still needs Convert.ToInt32 on getCurrentMileage(), which is not a GameEvent counter, so it stays as it is. Before I finish, I should confirm that GetInt really returns int and that no other caller still relies on casting it. A test should check that after a run ends, game_fail and game_hinder each grow by exactly the death and obstacle counts for that run.